Schedules like "daily/3" give the wrong next run when the current day falls between interval boundaries: four days after the last run, the next run should land two days later, on the next multiple of three. Instead it lands a full interval later, so a run is missed.

For a date on or after the last run (diff >= 0), the day-rounding step should add the days remaining to the next multiple of the interval, and the comment describes exactly that: diff 4, interval 3 gives 2 extra days. Right now nextInterval is increased by interval - nextInterval, which always sums to interval. Every such date is pushed a whole interval out, whatever its position in the cycle. Before the adjustment, nextInterval is probably the remainder of diff by interval. The fix is plain assignment, nextInterval = interval - nextInterval.

The edge case is a remainder of zero. Assignment then still yields interval, so the scheduler never returns the same day, and the existing cases that land on or near a boundary keep their current answers. I'll add a case the current code gets wrong: "daily/3" with last run 2024-01-01 08:00 and now 2024-01-05 09:00. It must yield 2024-01-07 08:00, not a day later.